The site content selection screen (frmSelectSiteContent) lists nothing for site texts saved before the session, whether filtered to a country such as Australia or set to "- View All -". Every stored site name in the chosen language that matches the search should be listed, so existing content can be found and edited.

Right now GetAllSiteContents goes straight to View over tblSiteContent. Its filter rewrites Country.LocationFilter(), turning "LocationCode IN" into "SiteID IN" and "1=0" into "1=1". That fails in two ways. The log-in probably never loads tblSiteContent, so rows that were already stored are not there to filter. And the country filter is built from location codes, not site IDs, which makes the string swap fragile. It also calls Country when "- View All -" passes Nothing. So my plan is to load the table first through LoadTables(_DB.GetAllSiteContents()). Then I build the site list from Country.Sites, quoting each SiteID with Q.

There are three cases to handle. When Country is Nothing, no site filter is applied. When a country has no sites, the filter is "1=0" so nothing is listed. Otherwise the filter is "SiteID IN (...)". The language filter and the LikeFilter on SiteID and SiteName stay as they are. I still need to check that _DB.GetAllSiteContents exists and that LoadTables replaces rows rather than duplicating them when called again. A test should insert one row for SYD01 and one for ZZZ01 before the session starts. It should then expect one match for AU and two for Nothing, and clean up afterwards.